When a player opens a song's comment page directly and posts a comment, the send path in the composition info system can throw a null reference. This page can be entered without the full song record ever being loaded. The same thing can happen when the server confirms the comment and the comment counter is updated. Posting a comment from this entry point should always work. The comment should appear and the input box should clear, even when no song details are loaded. The counter label should update only when the song details exist.

ShowComment clears m_stBaseData, stores the song GID and sets the enter page to Comment, but it never touches m_stSongInfo. That field can therefore still point at a song from an earlier visit. It can also be null if nothing has loaded it yet. The write-comment request reads m_stSongInfo.iSongResID to fill dwSongResID. The success callback increments m_stSongInfo.dwCommentNum and rewrites m_Lab_Comment with "评论(n)". Both places dereference the field with no check. So entering through the comment page and sending a comment crashes when the field is null, or uses the previous song's resource ID and bumps that song's counter when it is stale.

I want the entry point to reset m_stSongInfo to null next to the m_stBaseData.CLear() call, so stale data can't leak into a new song. Both dereferences then need a null guard. When the record is missing, the request sends 0 for dwSongResID. I'm assuming the server tolerates that for a comment keyed by ullSongGID; it still needs a check. In the callback, only the counter increment and label update go inside the guard. AddComment and clearing the input still run. I'd rather do this than force a song-info fetch before allowing comments. That would add a round trip and a loading state just to show a counter.

Other readers of m_stSongInfo in this class probably need a look now that ShowComment nulls it. Tests should enter via ShowComment with no prior song and post a comment: no exception, the resource ID is sent as 0, the comment is added, the input is cleared, and the label is unchanged. A second test should post after a normal song load and check that the counter still increments.